On the invoicing form (Facturer), several controls no longer react when the user changes them. Ticking or unticking the migrant checkbox, changing the securisation mode combo, toggling the AMO rights-open checkbox, or picking a different AMO attestation leaves the exoneration options and the rights label as they were. The screen therefore shows choices and labels that no longer match what the user has entered. These controls need to update the form again as soon as their value changes, the way they are meant to. Otherwise wrong exoneration information can end up on an invoice.

The handler procedures on Facturer are all still there with the right signatures. Chb_Migrant_CheckedChanged calls Hide_unHide_Exonerations. Cb_modeSecur_SelectedValueChanged does the same and then works out a modeSec byte. Chb_DroitsAMOOuverts_CheckedChanged branches on Chb_Migrant but sets the rights label to "DROITS OUVERTS" in every branch. Cb_AttestationAMO_SelectedValueChanged and Cb_modeSecur_SelectedIndexChanged call Hide_unhide_listeExo. None of them has a Handles clause, though. Unless something calls AddHandler for them elsewhere, which I still need to check, nothing ever runs them. The logic is fine; it is simply never triggered by the control events.

I could wire them up in the constructor or in Form_Load with AddHandler. The form already uses the declarative style in other places, for example the handler that calls Sv_Facturation.update_retourFacturation. So I'll add a Handles clause to each of these subs naming its control and event. That keeps the wiring next to the code and matches the rest of the form. It requires the controls to be declared WithEvents, which the designer normally does, but I should confirm it. I also have to make sure no AddHandler for these same subs exists, or each one would run twice per change. The same missing wiring shows up on creerParamPS for Lb_ListSituations_Click, and I'm fixing that there too.

Edge cases: Cb_modeSecur now has two handlers. When the selection changes, both SelectedValueChanged and SelectedIndexChanged fire, so Hide_unHide_Exonerations and Hide_unhide_listeExo both run. These handlers can also fire while the form is loading and data binding fills the combos. At that point Hide_unHide_Exonerations and Hide_unhide_listeExo need to cope with a combo that has no selection yet. A test should toggle each control and check that the exoneration visibility and the rights label follow. It should also open the form with no selection and confirm that nothing throws.